The success status of the fingerprint error-code enum goes by several names (WINBIO_E_DEFAULT, WINBIO_E_SUCCESS, WINBIO_OK) in different activities. This is confusing and makes it easy to check the wrong one. Every success check should use one clearly named success value, with the same behaviour as now.

In the FRR/FAR receive handling, Start casts ReceiveParameters to FrrFarMessageReceiveData. It goes on only when OperationStatus equals WinBioErrorCode.WINBIO_E_DEFAULT. It sleeps for 1000 ms on LoadSampFail. It then sends an FrrFarReceiveMessage when ErrorCode is FileEmpty, WINBIO_E_DEFAULT, FrrPass or FrrFail. Other activities test success against WINBIO_E_SUCCESS or WINBIO_OK. So the same idea has three spellings. I am folding them into a single success member of WinBioErrorCode and pointing every check at it. That includes both comparisons here, the AssertCore overrides, and the capture-sample checks elsewhere. The pool-type rename in the same sweep goes along with this.

I need to confirm that WINBIO_E_DEFAULT had the same numeric value as the other success aliases. If it did not, this handler's behaviour would change. ErrorCode is compared against both FarFrrErrorCode and WinBioErrorCode values. How that typechecks is unclear, so I will check that the success value still matches the code the device sends for success. A test should feed a successful status with each of the four ErrorCodes and confirm a message is sent. It should also confirm that a non-success status sends nothing.